The Product constructors identify their object type to the base class with a bare literal 4. The number says nothing about what it means and can silently drift from the defined object types. Product should state its type by the existing named enumeration value instead of a magic number.

Two Product constructors call the ISObjectBase constructor with the integer 4 as the first argument. One takes a BusinessCore, external ID, nest ID and error flag. The other takes only a BusinessCore. The literal is the object type code, and ISObjectTypeEnum already names it as PRODUCT. The base constructor takes an int, so I cast the enum member to int rather than change the base signature. Changing that signature would ripple through every ISObjectBase subclass and is a larger job than this one.

The behaviour only stays the same if ISObjectTypeEnum.PRODUCT really has the value 4, so I need to confirm that before relying on it. Other constructors in this class, and sibling classes, probably pass literals too and are worth a look. A simple test should check that a newly constructed Product reports the same type code as before.